The ESI cache staleness check compares the diagnostic file's last write time with the cache file's last access time. Merely reading the cache updates that timestamp, so outdated caches can look fresh and are not rebuilt. The comparison should use the cache file's actual modification time.

Right now the staleness check takes `DiaReader.GetLastWriteTime()` as the source timestamp. It then calls `GetESICacheLastModifyTime`, which fills `esiCacheLastModifyTime` from `File.GetLastAccessTime`. Access time moves whenever the cache is opened or read, so it does not tell me when the cache was last produced. A cache that is read often can look newer than the source data even though its contents are stale, and the rebuild never triggers. The helper's name already says "last modify time", so the only fix that matches its intent is to read `File.GetLastWriteTime` in its place. I considered tracking a separate stamp, but that is more machinery than needed.

The missing-file behaviour stays the same. `GetLastWriteTime` also returns the 1601 placeholder rather than throwing, so a missing cache still compares as older and gets rebuilt. The comment above the call says "last access time" and needs rewording to match. A test should touch the source after writing the cache, read the cache, and then check that a rebuild is still detected. A second case should delete the cache and confirm a rebuild happens.